The multi-public-expense service certificate reports open their per-client, per-month workbook from the root of C:, which fails on machines where that file can't live or can't be written. They should open it from the user's Documents folder, where the filled copy is already saved.

Right now the report builds fileName as "C:\サービス提供証明書4複数公費(" plus the client name from 提供サービス_実績フォロー.氏名 and the month from cbo実施年月, then opens it writable. The comment already says the saved copy later uses the same name in Documents. So the input sits in the drive root, where normal users often can't create files, while the output goes elsewhere. Two files share one name and drift apart. The fix is to build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. Personal resolves to the same folder as MyDocuments, which the save side probably uses. After that, the open and the save hit the same file.

The sibling report modules build their paths the same way, so they need the same treatment. Their comments about the C: template staying untouched must also change. I should check this file's save section for any similar wording.

A test should confirm that the open path equals the Documents save path for a given name and month. It should also confirm that opening fails cleanly when that file doesn't exist yet.